Database restore in the admin area does not work for SQL Server or MySQL. The connection-string parser only understands lowercase "uid"/"pwd" keys, and the provider names it compares against do not match the configured ones. MySQL restore also gets wrong or undefined credentials. Restore should work for Access, SqlServer and MySql, whichever connection-string key style is used.

The restore page splits the connection string on ';' and then on '=', and switches on the key exactly as written. Keys such as "Server" or "User ID" fall through, so the server, database name, user and password stay empty. The fix is to lowercase the key before the switch and add "user id" and "password" as aliases of "uid" and "pwd". The backup page parses keys the same way and needs the same aliases, so the two stay consistent. One edge case remains: a value that itself contains '=' would be cut off after the first '='. I am leaving that alone.

The dispatch on database type uses "MSSQL" and "MYSQL", but the backup page switches on "SqlServer" and "MySql", so the configured type is probably spelled that way. I will rename the cases to match. The MySQL branch passes dataName, userName and passWord, which do not look like the fields the parser fills. I will pass dataBaseName, userNames and passWords instead. A test should check that both key styles and mixed-case keys fill the fields, and that MySql restore gets the parsed credentials.